The panel header and activation code still calls the old docking, account-link filter and brush APIs, which the rest of the panel code now uses under new names. Panels should keep their current behaviour against the current APIs: a child control gaining focus activates the panel when a workspace exists, the header appends the linked account key when the filter applies, and the header text is drawn in the active or inactive theme colour.

Today, in `OnControlAdded`, each child control's `Enter` handler calls `DoActivate` only when `Application2.DockManager.MainDock` is not null. The sibling panel code now reaches the dock through `Application2.Instance.ActiveWorkspace`, so I make the same guard check `ActiveWorkspace`. The header text logic appends `app.selectedKey` when `accountLinkFilter` is enabled, its primary selection is set, and the multi-broker strip case does not apply. The drawing path also accepts a set secondary account. On the filter, I map the primary check to `RowFilter.IsSet` and the secondary check to `Secondary.IsActive`. I still need to confirm that `IsActive` means the same thing as the old `IsSet`, because "active" could be stricter or looser than "set". The header brush comes from `BrushFactory.ToColor`, which I replace with `CreateSolidBrush`. It is still disposed through `using` and still takes the same active or inactive theme colour.

The comment above the drawing check still talks about Primary and `MeasureHeaderWidth`. I should look at `MeasureHeaderWidth` and that comment so they match the new names. A test should pin down three things. A child `Enter` does not activate the panel when there is no active workspace. The header gains `selectedKey` only when the filter is enabled, the row filter is set, and strip mode is off. The active and inactive header colours are unchanged.